The install page's end-of-run logic tracks its overall result in a local called `accepted`. The name hints at the user agreeing to something, but the flag really means every item installed and, where relevant, the old product was removed. That misleads anyone reading or changing the finish step. The flag should be named for what it means. Behaviour must stay exactly the same.

At the end of the run the page sets `accepted` from `_items.All(i => i.IsInstalled)`. If it is true and there is a `_switchFrom` product that has not yet been removed (`_switchDone` is false) and the run was not cancelled, the page removes the old install. It then overwrites the flag with `_switchDone`. After that the flag decides four things: whether `LaunchChecked()` fills `_opening`, what each item gets through `OfferOpen(!...)`, whether the page shows `PageState.Done` or `PageState.Problem`, and the value passed to `Finished` and returned. None of that is about acceptance. It is about whether the whole install, including the switch, succeeded. So I rename it to `succeeded` at every use.

I keep it as a single mutable local and do not split it into separate "installed" and "switched" flags. Splitting would invite drift between the uses, and the reassignment from `_switchDone` already states the rule clearly. This is a pure rename inside one method, and the value stays a local, so no callers change and the logic is untouched. A test should check the existing outcomes. When every item installs and there is no switch, `Finished` gets true and the page shows Done. When the switch removal fails, it gets false and shows Problem. When an item fails, nothing is added to `_opening`.